The method that assembles the firm-number filters for the thin-client SQL keeps one of its two filter fragments in a local called `hhhg`. The name says nothing about what the variable holds. It is used in eight places across two large query-building sections, and readers have to trace it back to the top to see that it is a second firm-number filter built next to `lcFirmnumberFilter`. Please give it a name that shows its purpose and fits the project's local naming style. The generated SQL and all runtime behaviour must stay exactly the same.

Right now the method declares two strings side by side: `lcFirmnumberFilter` and `hhhg`. Both are filled in the same if/else. When `tcFirmFilter` is not null or empty, each is built from a resource-string prefix, the escaped `lcFirmFilter` with a replacement applied, and a closing resource string. Otherwise each is built from a different prefix, `loLdcommon.gcFirmnumber`, and a closing string. The two variables differ only in which resource IDs they use. `lcFirmnumberFilter` uses 2020344 with replacement 417862, or 2020428. `hhhg` uses 2020387 with replacement 1377013, or 2020469. So `hhhg` is plainly a second firm-number filter, and further down it is spliced between resource strings 2028445 and 393874 in four query blocks in each of two sections.

Nothing here is broken. The problem is readability. `hhhg` breaks the `lc` prefix convention used by every other local nearby, such as `lcFirmFilter`, `lcFirmnumberFilter` and `lcmenufilter`. It also hides the fact that it is a sibling of `lcFirmnumberFilter`. Neighbouring data-access files have the same kind of opaque locals, like `L0data` and `aax` for the filled `DataTable`, and those are being moved to `loDatatable` at the same time. This rename belongs to that same cleanup.

I'll call it `lcFirmnumberFilter2`. I considered a more descriptive name based on what the fragment targets, but that would mean reading the resource strings, and I don't want to rest a name on them. The fact I can see for certain is that it is the second firm-number filter built in parallel with the first, and the suffix says exactly that. I also considered folding the two into one variable or a helper that takes the resource IDs. They really produce different text, so one variable cannot serve both uses. A helper would also change the structure of a method I only want to rename inside, so I'm leaving that for later.

The rename covers the declaration, both assignments inside the if/else, and all eight uses in the SQL concatenations. Four of those sit in the block around the 2028xxx/2029xxx resource strings and four in the block around the 2040xxx ones. The variable is local, so no other file depends on it. If I miss a use, the compiler will complain about an undeclared `hhhg`, so a partial rename cannot slip through silently. I also need to check that no other local in the method already has the new name.

As for edge cases, the null handling stays the same: `tcFirmFilter ?? string.Empty` still feeds `lcFirmFilter`, and the `string.IsNullOrEmpty(tcFirmFilter)` branch decides which form gets built. The quote-doubling on `lcFirmFilter` is untouched. Both variables still start as `string.Empty` and are appended to exactly once, so the resulting text is identical to today's.

A test should pin down that the produced SQL is byte-for-byte unchanged in both branches. One case passes a non-empty `tcFirmFilter`, ideally with an apostrophe to exercise the escaping. The other passes null or empty so the `gcFirmnumber` path runs. Comparing the final `SQL` string, or the query handed to the adapter, against a capture taken before the rename is the most direct check. A clean build confirms that every reference was updated.